When a medication intake synced from the cloud arrives a second time (same Source), its changes, such as a renamed medication, never reach the stored intake record. Re-synced intakes should update the existing row identified by their Source, so the device reflects cloud edits.

In the update branch of the sync routine for MedicationTaken records, the code builds an UPDATE statement against MedicationMaster, not MedicationTaken, and filters on MedicationId. So the column values from an intake, like MedicationName, CreatedDate, GlobalTime and Revision, are written into the master table for whichever medication has that id. The intake row itself never changes. That is the cause: wrong table and wrong key. An intake is identified by its Source, not by the medication it refers to, because several intakes share one MedicationId.

I'll point the statement at MedicationTaken and key it on Source. Source is a string, so it has to be quoted and escaped, which EscapeSqlText handles. I'll leave the rest of the SET list alone. It's worth checking that the branch that picks update over insert probably looks up by Source too, so both agree. The test should sync an intake, then sync the same Source with a changed name and a later GlobalTime, and assert the stored name changed.